The positional motor configuration screen has two problems. After saving a section, any further unsaved edit to the current configuration also changes the cached copy. Switching away and back then shows the unsaved value instead of what was persisted. Also, saving with the "Todas" section selected writes the edited configuration to every section of every product. The user expects it to reach only the sections of the product they have selected. Selection changes should also never index past a product's section list. Otherwise other products get overwritten without the user knowing, and the screen shows values that were never stored.

In the save path, once the stored model accepts the configuration, SalvarUmaSecao puts ConfiguracaoControladorMotorPosicionalAtual itself into configuracaoProdutoMotor[indexProduto][indexSecao]. The cache slot and the object bound to the screen are then the same instance. Say the user sets RpmSetPointMax to 130 after a save, without saving again. That change lands in the cached entry too. When AlterarConfiguracaoSelecionada reloads the section later, it shows 130 even though 120 is what was stored. The fix is to cache a Clone() of the current configuration. I want to keep the update-after-accept ordering so the cache still reflects what was persisted when the electronics step fails. I'll note in the comment that a copy is cached. Cloning on the way in is simpler than cloning every time a section is loaded. It also protects the cache no matter how the screen edits the current object.

The "Todas" branch of the save loops over every index of NomesProdutos and, inside that, over NomesSecao.Count - 1 sections. So one edit overwrites the configuration of every product. It should only apply to every section of the selected product. I'll take indexProduto from ObterIndicesProdutoMotorSelecionados and keep only the section loop. The Count - 1 bound still holds because NomesSecao holds "Todas" plus one name per section. The comment needs to say "every section of the selected product."

In AlterarConfiguracaoSelecionada the only guard is against negative indices. The section index is then used to read configuracaoProdutoMotor[indexProduto] directly. The load step rejects missing or empty entries, but that does not guarantee the index falls within that product's array. This probably happens when the index comes from a "Todas" selection or a product with fewer sections. I'll add indexSecao >= configuracaoProdutoMotor[indexProduto].Length to the early return. The loader comment about "without further checks" is no longer accurate, so I'll trim it.

Tests should cover both behaviours. After a successful save at 120, set RpmSetPointMax to 130, switch to "Secao 2" and back to "Secao 1", and assert the screen shows 120 again. For the "Todas" save, select Produto 1 and "Todas", set PulsosPorVolta to 800, and save. Then assert that a section of Produto 1 (theoretical id 30) has 800. A section of the other product (id 31) should keep its earlier 400. That pins down that other products are left alone.